After an ALNOLIXObjectFuturePosition is written out as an XML row and read back with Create, its InfoKey comes back as an empty string. That loses the row's identity on every round trip. The key should survive serialization unchanged.

Create reads InfoKey from a "RowKey" attribute. The existing comment says GetRow writes the key as "InfoKey", so the lookup finds nothing and FenroDex.GetDataValue falls back to string.Empty. The other fields, such as StatementRowKey, TDate and TT, are read under names that probably match what GetRow writes, which is why only the key goes missing. The fix is to read "InfoKey" in Create so it matches the writer.

I could rename the attribute in GetRow to "RowKey" instead. I won't, because that would change the output format, and any XML already written with "InfoKey" would then no longer load. I'll still check whether anything else writes rows under "RowKey"; if something does, Create might need to accept both names. I'll also update the comment to describe what the code now does. A test should build an object with a non-empty InfoKey, run it through GetRow and then Create, and assert the key is the same after the round trip.